Three request handlers misbehave. When a numeric receipt is entered, the lookup does not find matches by the trailing digits of a barcode. The organ "code" parameter, a comma-separated list, is not reliably turned into a proper quoted list of values. The "organ" value for the .sdb file lookup can resolve to a file outside the intended folder. Each should behave predictably for the inputs users actually send.

In the receipt branch, when `Jalmevik.Forest.base_function.IsNumber(receipt)` is true, the code calls `forest.GetString(subSql)` without rebuilding `subSql`. It probably just reruns the earlier receipt-equality query, so a numeric value that is really the tail of a barcode never matches. I will build a new query over `sell_waste_day` union all `sell_waste_all` using `barcode like '%{3}'`, with the same `startdate`/`enddate` window and `forest.Database` formatting the receipt query uses. Then a non-empty `refund_sn` means some barcode ends in those digits. A test should cover a numeric suffix matching only a barcode, and a date outside the range not matching.

For `code`, the raw string is interpolated later. Users send values like `a,b` or `'a','b'`, sometimes with spaces. I will split on commas, trim whitespace and stray single quotes, pass each piece through `EscapeSql`, and rejoin as `'a','b'`, so both forms give the same list. I still need to confirm that `EscapeSql` exists and is reachable here, and that `System.Linq` is imported for `Select`. I also need to check how the later SQL wraps `code`, so it isn't quoted twice. For `organ`, keeping only `Path.GetFileName` means `fullpath` always points inside `path`. That needs `System.IO` imported.